The orders page code-behind is hard to read because of its habits of expression. Conditions are wrapped in doubled parentheses, booleans are compared against false instead of negated, and a throwaway local is used only to hand a blank version array to the new row. The sibling pages in ProductWebApp are getting the same tidy-up, and this page should match them. The behaviour of the page must not change at all: event wiring, first-load behaviour, add/update/delete outcomes and the error messages all stay exactly as they are. The only goal is cleaner, more idiomatic C# that is easier to maintain.

The orders page has property setters for _NewButton and _OrdersGrid. Each setter detaches the event handlers from the old control, assigns the new value, and attaches the handlers again. Page_Load, the new-row handler, and the update and delete command handlers follow. All the conditionals use the form if ((expr)), and boolean results are tested with == false: IsPostBack, the ret flag from AddOrder/UpdateOrder, and the return value of DeleteOrder. The new-row code allocates byte[] verbytes = new byte[8] and uses that local only to assign R["version"]. The code works. It just reads like it was written to be verbose.

Nothing is broken here. The need is consistency and readability, since the products page and the order-details page are getting the identical treatment. I'll keep this edit purely syntactic. The double parentheses become single, and x == false becomes !x. That second change is only valid because every operand involved is a plain bool: IsPostBack is a bool property, ret is declared bool, and DeleteOrder's result has to be bool and not bool?. With a nullable bool the two forms would not compile the same way, so that's the one thing I'm relying on. The verbytes local gets folded into R["version"] = new byte[8]. The value stored is still a fresh eight-byte zero array, so the row's version placeholder is unchanged.

I considered going further and changing the event wiring from new System.EventHandler(this.NewButton_Click) to method-group syntax. I also considered dropping the MethodImpl(Synchronized) attributes or the fully qualified type names. I'm leaving all of that alone. It's the kind of change that invites arguments about whether behaviour moved, and the other pages aren't touching it either, so keeping the scope to parentheses and boolean negation makes the three files line up. I'm also not touching the odd one-line if/else layout in the update handler, where ret is assigned from AddOrder >= 0 or else inside a braced block from UpdateOrder. Only the redundant parentheses around OrdID < 0 go. The parentheses around the AddOrder comparison stay, because they are harmless and clarify the intent.

For edge cases, negative OrdID still means "new row, call AddOrder", and the >= 0 threshold on AddOrder's return is untouched. The Japanese error strings for failed update and failed delete must stay byte-for-byte identical, since they are what users see when an optimistic-concurrency check on version fails. After either branch, EditItemIndex still resets to -1 and LoadOrders still runs. The setters must still unhook before reassigning and rehook after, with the same four grid events (UpdateCommand, EditCommand, DeleteCommand, CancelCommand) in the same order.

Nothing else in this file needs to follow. The matching edits on the products and details pages are handled alongside, and I should probably still check whether any other page in the project keeps the old style, so the cleanup ends up uniform.

For testing, the behaviour is what needs pinning down, not the syntax. On first load the grid is populated; on postback it is not reloaded by Page_Load. Adding a row gives a version of eight zero bytes and puts the grid into edit on the last item. A failed UpdateOrder or DeleteOrder sets ErrLabel to the existing message, and a successful one leaves it alone. Reassigning the grid or button property must not double-subscribe handlers, so each click or command fires its handler exactly once. A build with no new warnings plus a manual pass through new/edit/update/delete/cancel should be enough to confirm this is a no-op refactor.